The resolver can't be pointed at particular DNS servers: it always takes them from the network adapters plus public fallbacks, which makes runs hard to reproduce and breaks where adapter enumeration is unhelpful. Users need a MAILVET_DNS setting (comma-separated IPv4 addresses) naming the only resolvers to use. The DNS code also has to build for net48, which the project now targets too.

Today Servers() walks the interfaces that are up and not loopback, keeps their IPv4 resolvers in adapter order, then appends the public fallbacks without duplicates. Nothing lets a user or a test choose the servers. I'll check MAILVET_DNS first and, when it is non-empty, split it on commas, trim each part, parse it and return only those, skipping both adapters and fallbacks. An empty value falls through to today's behaviour. IPAddress.Parse throws on a bad entry, and a trailing comma yields an empty part that also fails to parse. Parse would also accept an IPv6 literal, although the doc comment says IPv4. I'll extend the doc comment to describe the setting.

The record parser builds A and AAAA addresses with the IPAddress constructor that takes a span, and net48 has no such overload. Copying the 4 or 16 bytes to an array with ToArray works on both targets at the cost of a tiny allocation. Tests should pin that Servers() returns exactly the configured list, in order, when the variable is set, and that parsed A and AAAA rows produce the same address strings as before.